The notify window does not localize its default strings. When it opens without a blocked app, the window title, heading, body text and dismiss button probably still show fixed text instead of the user's chosen UI language, Arabic included. They should come from the localized strings like the rest of the UI.

The constructor already sets FlowDirection from UiLocale.IsArabic. In app-blocked mode it sets HeadingText.Text from UiText ("NotifyAppBlockedHeading"). In the normal time-remaining case nothing in the constructor sets Title, HeadingText, BodyText or DismissButton, so those probably fall back to whatever is fixed in the markup and don't follow the selected language. The new Admin windows, InstalledAppPickerWindow and LicenseWindow, set their fixed labels through UiText in the constructor. I'll do the same here.

I'll assign the four default strings from UiText.Get with the keys NotifyTitle, NotifyHeading, NotifyBody and NotifyDismiss. This goes before the _appBlockedMode branch, so the blocked-mode heading still overrides the default one. Those keys need to exist in the shared string tables for every supported language; that still needs a check. A test should open the window in both modes under a non-default locale and confirm the title, heading, body and button text match UiText, and that blocked mode still shows its own heading.